When the instrument answers a query with a value made up only of zeros, such as "000", or "L=0" in the format that carries a two-character prefix, converting the reply fails instead of giving a value. Such replies should be read as "0".

In Conv_StwQueryData, the reply is trimmed (and in some formats the first two characters are dropped, so "L=0" becomes "0"). A loop then skips leading '0' characters, backing up one place when the next character is not a digit, so "0.500" stays "0.500". The loop's only condition is that the current character is "0". For an all-zero string the index reaches the string's length, and Substring(n,1) at that point throws. A zero reading is perfectly normal, so this has to work.

I'll bound the loop by the length and treat running off the end like reaching a non-digit: step back one place so the last zero survives and "000" gives "0". The existing n<0 guard stays. The test calls the private method through reflection on the form. It pins both cases: mode 3 with "000", and mode 1 with "L=0". Both should return "0".